The shared colour helper in Common.Utility is called `ConverColor`, which is misspelled. Other helpers are misspelled too, such as `getResouceID_*`, `SetPatrsVisible`, `SetLocalRoration` and `GetGatye`. Rename them to `ConvertColor` and the correct spellings. They are hard to search for, easy to mistype, and make the codebase look careless.

This class builds its static `kColorTbl` from four calls to `Common.Utility.ConverColor` with byte RGB values. The same call appears in several other places: colour tables, the `ParamColor` getters, rank data, the customize tab backgrounds and the shop capsule colours. I'm renaming the helper to `ConvertColor`, and I'm not adding a forwarding alias with the old name. With no alias, the compiler flags every call site I've missed. It also avoids keeping two names for one function. The arguments stay exactly the same, so every colour should come out unchanged.

The definition in `Common.Utility` has to be renamed in the same pass. So do the other misspellings: `getResouceID_*` in `ParamUtility`, `SetPatrsVisible`, `SetLocalRoration` and `GetGatye`. Their definitions and every caller need updating too. Unity scripts, string-based lookups or serialized references that use these names probably need a look as well. The behaviour is identical, so the real check is a clean compile, plus a quick look that the colours still render as before.